Several members of this enumeration are really alternate names for existing categories: AnotherFormComponent, Back, ToAnotherForm, CustomUrl, CustomWorkType and Requestor. Today each has its own number, so code and data treat them as separate kinds. They should share the value of the kind they mean.

Today AnotherFormComponent, Back, ToAnotherForm, CustomUrl, CustomWorkType and Requestor each get a separate value from 5 to 12. Anything that compares, switches on or stores the value sees them as kinds apart from External, Origin, Internal and Dynamic, which are probably members declared earlier in this same enum. I will set each alias equal to the member it means, by name instead of by number, so the link stays right if the canonical values ever shift. I keep the alias names, with their EnumMember attributes, instead of deleting them, because callers and serialized data probably still use those names. Sibling enums get the same treatment.

This has costs. Integers already stored for the old values 5 to 12 will no longer map to these names. Any switch with case labels for both an alias and its target now has a duplicate and will not compile. ToString on a shared value may return either name. I still need to check how the data-contract serializer handles EnumMember names that share a value. A test should assert that each alias equals its target, for example that CustomUrl and CustomWorkType both equal Dynamic.